When a user's password is changed through the identity authentication plugin, the new password is saved exactly as typed instead of in hashed form. Other password handling probably expects a hashed value, so changed passwords likely fail at login. Changed passwords should be stored hashed, consistent with the rest of the plugin.

Right now the change-password path looks up the user by `parsedUserId` and returns USER_NOT_FOUND if there is none. Otherwise it builds `updateData` with `passwordColumn` mapped straight to `plainPassword` and passes that to `UpdateRecordByColumn`. Nothing transforms the value first. The rest of the plugin probably stores and compares hashed passwords, so a password set here likely won't match on the next sign-in. I'll hash it with `HashTextAsync`, which I expect is the same helper used elsewhere in the plugin, rather than writing a separate hashing routine. That keeps a single format for everything stored in the column.

`HashTextAsync` appears to return an empty string when it fails. I'll check for that before building the update and return FAILED_TO_CHANGE_PASSWORD, so a blank value never overwrites a working password. Tests should cover three things. The stored column value should equal the hash of the new password, not the password itself. Logging in with the new password should succeed. A hashing failure should return the error and leave the record unchanged.